In the asset manager, cancelling a second "Load asset list" wipes the shown location of the file already loaded. "Clear" empties the visible list but the old assets are still saved. An asset added with no matching entities lingers, so re-adding that name misbehaves. Each action should leave the saved list matching what the user sees.

In the load handler, LocationLabel.Text = filePath sits after the block that fills AssetLayerListCBL, not inside it. When the user cancels the load dialog, the label is still overwritten, probably with an empty path. That loses the file that was loaded before, which later saves likely rely on. Moving the assignment inside the block means the label only changes on a real load. ClearAssetListBTN_Click clears AssetLayerListCBL.Items but not the assets collection, so I clear assets too. In the add path, aModel appears to be placed in assets before entities are looked up. If GetObjectsByLayerAndTypeAndName returns nothing, the method returns and the empty asset stays. I remove it only when existingAsset is null, because an edited existing asset must stay in the list. I also update the comment to match.

A test should load a file and then cancel a second load. It should clear the list, and add an asset on a layer with no entities, which fails. Then it picks an entity and adds the same name again, checks it, and processes. After that, the saved XML should hold only that name, and its shapefile should exist.